The test host's script runner crashes on any action word without a colon, such as a bare scene name ("Result", "MagicOrb") or "dump". It also cannot pass enum arguments when invoking component methods. New scene tests need both to work, so scripts can open scenes and send enum values.

Act splits each action at the first colon. It takes Substring(0, colon) for the kind, so when IndexOf returns -1 that call throws, even though the switch is meant to handle plain words. I'll treat a missing colon as "the whole action is the kind." Because arg is Substring(colon + 1), it then becomes Substring(0), the whole action. Key and value follow from that: key is the action itself and value is empty, which is harmless. This keeps the single parse path, so I don't need a separate early branch.

The argument converter handles int, float and bool. Anything else falls through to Build.FindAny as an object name, so an enum parameter ends in "no object named". Adding an IsEnum check before the object lookup fixes that. Enum.Parse here is case-sensitive and also accepts numeric strings.

Tests should run scripts with bare "Result"/"MagicOrb"/"dump" actions. They should also pin down that an enum-typed send argument resolves without an exception.